When an entry report has been sent but not yet confirmed by the BA, the tooltip always calls it a "Nichtantrittsmeldung", even when it is really an "Eintrittsmeldung". The confirmed state uses the same flag, so it can mislabel the report too. The tooltip should name the kind of report that was actually sent, so users can trust what it tells them.

The tooltip for the Gesendet and Erhalten states chooses between "Eintrittsmeldung" and "Nichtantrittsmeldung" based on Ereignis.Erledigt. The existing comment already says that Erledigt is always false while the status is Gesendet, so that branch can only ever produce "Nichtantrittsmeldung". What really tells entry from non-entry is the item's Result, which is loaded asynchronously. My plan is to base both the Gesendet and the Erhalten wording on Result, so the two states decide the same way. I'll also replace the comment so it explains the new source of truth instead of describing the bug.

Result is nullable and may still be empty when the tooltip is first built. GetValueOrDefault() treats null as false, so until the lookup finishes the text falls back to "Nichtantrittsmeldung". That is acceptable only if the tooltip is rebuilt once Result is set. I still need to confirm that assigning Result actually calls this tooltip update; if it doesn't, the fallback would stay on screen. A test should check that Gesendet with Result true produces "Eintrittsmeldung", that Result false produces "Nichtantrittsmeldung", that Erhalten follows the same rule, and that the tooltip changes after Result moves from null to true.